The class that wraps the WCF service calls keeps its inactivity timeout text in a private field simply called `Message`. That generic name reads like an exception's own `Message` inside the catch blocks that use it, so anyone maintaining these handlers has to stop and work out which message is meant. The field name should say what the text actually is, in the same Spanish as the surrounding code. The text that COM callers receive on timeout or communication failure must stay exactly as it is today.

The class holds a private string field, `Message`, in its Atributos region. It contains the text "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every service wrapper method catches `TimeoutException`, and several also catch `CommunicationException`. Each of those handlers throws a `COMException` built from `ex.GetType().FullName` followed by that field. In the earlier methods the two parts are joined directly. In the later ones they are joined with two spaces between them. The final `catch (Exception ex)` branches handle errors separately.

The trouble is readability, not behaviour. Inside a catch block that has a variable `ex` in scope, a bare `Message` looks almost the same as `ex.Message`. A reader can easily take it for the exception's own text, or assume someone left off the `ex.` by mistake. The name also says nothing about what the string means: it is the "session inactive, log in again" notice. The rest of the code uses Spanish names (the Atributos and Conexion al WCF regions), so I'm renaming the field to `MensajeInactividad`. That states its purpose and removes the near-collision with `Exception.Message`.

I could have moved the text into a `const` or a shared resource. I could also have pulled the repeated catch pairs into a helper that builds the `COMException`. Both are reasonable, but each changes more than the naming problem calls for. A helper would also force a decision on the inconsistent separator between type name and text. That separator affects the exact string callers see, and I want that string to stay byte-for-byte the same. A plain rename keeps the field's declaration, its value and its private visibility, and changes only the identifier.

Because the field is private, nothing outside the class can depend on its name, and the COM-visible surface does not change. Inside the class, every unqualified use of `Message` has to move to the new name. The handlers after `TimeoutException` and `CommunicationException` are the known uses, in both the no-separator and the two-space forms. I must not touch any `ex.Message` accesses in the general `Exception` branches, since those are the exception property and not this field. I still need to search the rest of the file for any other bare `Message` reference. If one is missed, the build fails, which at least makes an incomplete rename visible straight away.

Nothing else should need to change. The string literal, the order of concatenation and the two-space separators in the later methods all stay as they are. The `CommunicationException` handlers keep reporting the same inactivity text they report now. Whether that wording suits a communication failure is a separate question, not part of this rename.

A test should pin down the exact message of the thrown `COMException` after the rename. In one of the methods without a separator, a `TimeoutException` from the service proxy should produce the exception's full type name immediately followed by the inactivity text. In one of the later methods, both a `TimeoutException` and a `CommunicationException` should produce the full type name, two spaces, then the same text. Faking `com` to throw these exceptions probably means substituting the `IKNmPdfnaWCF` channel, which I still need to look into. If that proves awkward, a clean build plus a search confirming that no bare `Message` field reference remains is the minimum check.